Several route-registration methods in the RestImpl partial class have their bodies switched off with #if false. Each one carries a comment naming the partial file whose handlers are registered instead. Those comments give the files only as numbers, such as RestImpl.7.cs or RestImpl.8.cs. The numbers say nothing about what each file holds, and they stop matching once the files get names that describe their contents. Every such pointer should name the file by its descriptive name, so a reader can go straight to the handlers that are actually live.

Right now UseAuth, UseBugSubmissionApi, UseLicensingApi, UseReportCachingApi and UseReportParametersApi each wrap their route setup in an #if false block. A disabled copy of WritePolicy sits in one too. Each block opens with a comment saying why it is off and which numbered partial file supplies the registered handlers. The account, bug-submission and licensing blocks point to RestImpl.7.cs. The caching and parameter blocks, and the WritePolicy copy, point to RestImpl.8.cs. Other partial files use the same style: their disabled ResolveParameters, PollRequest, DeleteReports and CreateSchedule copies, and the UseReportsApi and UseReportSchedulesApi blocks, point to RestImpl.8.cs, RestImpl.9.cs and RestImpl.10.cs. A summary comment in the themes file refers to RestImpl.11.

The partial files are being renamed after what they contain, so every numeric reference has to follow the same mapping. Here, 7 becomes RestImpl.AccountAndLicenseHandlers.cs and 8 becomes RestImpl.CachingAndParameterHandlers.cs. Elsewhere, 9 becomes RestImpl.ReportAndScheduleHandlers.cs, 10 becomes RestImpl.AboutScheduleAndTagHandlers.cs, and 11 becomes RestImpl.DocumentHandlers. If any comment is missed, it points at a file that no longer exists, and the reason for the disabled block becomes hard to follow.

I am only rewriting comment text. The disabled blocks stay exactly as they are, and no active code moves. Those comments are the only explanation for why each block is switched off, so I keep them. I also considered citing only the handler method names, but the file name is the quickest way to find the live code, and the rest of the project already uses that form. The wording around each name stays the same. That includes the "(controller ILicenseManager)" note on the licensing block and the possessive "'s handlers" on the WritePolicy comment. The themes summary keeps its form without the ".cs" suffix.

Beyond this file, I need to search the whole project for any remaining "RestImpl." followed by a digit, in comments and anywhere else. If the project file lists sources explicitly, its entries probably need the new names as well; that still needs a look. The behaviour cannot change, because everything touched is a comment or sits inside #if false. A clean build confirms that, and an empty search for the old numbered pattern confirms nothing was missed.